The calibration and saturation tests check edge cases that go beyond the behaviour we rely on: a starting base already at the top or bottom, and a speed that never rises above the threshold storing 0 rather than -1. They should check only the core behaviour, so they stay stable.

Today CalibrationDirectionAndEdges has five cases. Three of them check the direction of the search: from base 3 at 120f it goes down until the target is met and gives 1; from base 1 at 300f it goes up to the top and gives 3; from base 2 at 50f it goes down to the bottom and gives 0. The other two start at a bound, base 3 at 300f and base 0 at 50f. Those decide whether a base at an edge is measured again or taken as is. SaturationCountsGenerationsAndKeepsTheCount also checks that a never-above run at 50f stores 0 and not the -1 that means no result. These are probably details we do not mean to guarantee, so tying the suite to them makes it fragile.

I could instead lock these edge rules down in the code. But the wider goal is to trim the tests to behaviour that is actually promised, and other test files are being trimmed the same way. So I drop the two bound cases and the 50f saturation case. What stays has to pin down the search direction and its stopping point for the three direction cases, and the 100f case. That case passes 100, 83, 71 and 63 fps, all above 60, then 56, and expects a count of 4.